In World 2, once the guide is done, the VIP car and the rich visitor wait at their points. Tapping either one should open its VIP offer popup, but nothing in the tests covers that tap path. They only cover the offers paying out. The tap targets built for these waiting objects are also named generically rather than like the real scene's touch objects. I want a test that taps each waiting VIP and checks that the right offer popup opens, so the feature is held in place.

The existing World 2 test starts the world, puts the guide past its steps, checks that GameScene02 is active, sets diamonds to 100 and runs the engine for 70 seconds. Only then does it check the menu's VipCarGroup and TuHaoGroup and pay through the offers. A tap test needs exactly the same setup. Rather than copy those steps, I'll move them into a static helper and have both tests call it.

For the new test, the waiting objects have to be on screen before a tap can land, so I drag the camera twice first. That is probably enough to bring the VIP car wait point into view, but it needs checking against where the points are placed. Then Commands.TapObject on "VipCarWait/Wait" should report "tapped". The screen should then show Popup_Vip with the title from text_414007. I close it and run a second, then tap "PassengerVipMP/Wait", which should show the title from text_414005. Checking the localized title rather than just the popup's presence is what pins down that each tap opens its own offer and not the other's.

In the view builder, the touch colliders for ActionVIPCarWaitting and ActionTuhaoWaitting are currently created as children named "TouchCollider". I'm renaming them "VIP车" and "VIP土豪" so they carry the names the scene's touch objects use. The BoxCollider wiring stays the same. One edge case is that after closing the first popup, a leftover frame could swallow the second tap. Running one second between the two taps should let the popup teardown finish.